Editing a table in the table editor leaves the project marked as unchanged. That covers cell values, inserted or removed rows and columns, renamed row or column titles, and tables added to or removed from a game. Because of this, closing or switching projects gives no save prompt and the work can be lost. Any table edit should mark the project changed. Tables loaded as part of opening a project should not.

Engine tables are not undoable, so table edits never log an undo step. UndoManager.IsDirty only turns true when a step is logged, undone or redone, which means edits through TableViewModel (SetCellValue and everything routed through Changed) leave the project clean. I'll have those paths set IsDirty directly. Making tables undoable would be far more work, and all that is needed here is the save prompt. Header renames in the table editor call TableWrapper.SetColumnTitle and SetRowTitle without going through the view model, so they need the flag set beside them too. AddTable and RemoveTable on the game object also need it.

The catch is loading. AddTable is called while a project is read in, and a load must not leave the project dirty. So I'll make the IsDirty setter ignore a true value while IgnoreChanges is active, which matches how logging behaves. Setting it false must still always work so that Clear and saving keep working. The test pins three things: an edit inside IgnoreChanges leaves IsDirty false, a SetCellValue afterwards makes it true, and after a Clear a row insert makes it true again. The tests share UndoManager's static state, so they go in a collection.